The break-floor command produces bars that sit outside the elements hosting them. The wall's bars run its full height and length with no cover. The lower floor's bars are sized from the floor's whole length, ignoring its cover and the wall standing on it, and they start at the wall instead of inside the lower floor. Some counts overrun the length they are laid over. A wall or floor that reports no cover gets none.

Every bar, through the last position of its set, should lie inside its host, with sensible default covers. Otherwise the generated reinforcement is unusable without manual fixing.

Today `GetOneWallRebar` reads the wall and both floors and fills `XcBaseOneWallRebar` from their raw sizes. The count of bars along the wall comes from `Count(wallInfo.wallLength, space)`, which wraps `GetCount`. The vertical bars run `wallInfo.wallHeight`. The lower floor's spread count and spread length use `downFloorInfo.FloorLength`, and its longitudinal count reuses the wall's count. `GetRebarGeo` gives the services a geometry with `DisToBeamBottomX` and `DisToBeamTopX` both zero, so every start point sits right on the wall's bottom or top centre. The command builds that geometry separately from `oneWall` afterwards.

Only the ties' length across the wall subtracts a cover in this path, and a cover of zero from the element info stays zero. `GetCount` probably rounds so that the last bar can land past the end of the length. The lower floor is the worst case. Its bars are placed from points the service derives from the wall's top, so they end up far from the floor they belong to.

First, I default the covers: when `wallInfo.Cover` or a floor's `Cover` is not positive, I take the defaults of `XcWallRebarNormalService` and `XcSlabRebarNormalService`.

Second, I count with the new `XcRebarDataUtilitys.GetFitCount`, which floors the ratio and adds one, so the last bar stays within the length. The wall's run becomes its length less two covers and half a spacing, and its vertical length becomes the height less two covers.

Third, `GetRebarGeo` shifts the bottom starts a cover up (`ConcealedHeight = -Cover`) and a cover in across and along the wall (`DisToBeamBottomX`).

For the lower floor, I measure its actual top face instead of trusting `FloorLength`. I project its vertices (`GetFloorVertex`) onto the break-floor direction and the wall's direction, relative to the wall's bottom centre. Across the wall, the bars run from the far edge plus the cover and the wall's thickness to the near edge less the cover. Along the wall, they run from half a spacing in to the far end less the cover. Their height is the floor box's top less the cover. I then set `DisToBeamTopX` so that the starts the service takes from the wall's top land at that corner. The offset allows for the service centring the arrays by half of count-minus-one spacings, which is why the counts enter it. The spread bars now go on the normal side (`DownFloorupSpreadRebarNormalSide`). The upper floor keeps its `GetCount` spread count and `FloorLength`, and only its longitudinal count changes here, following the wall's new count.

Because `DisToBeamTopX` depends on the lower floor's measurements, the geometry has to be produced inside `GetOneWallRebar`. I return it through an `out WallGeo`, and the command uses that instead of calling `GetRebarGeo` again. Otherwise it would rebuild a geometry without the offset. The integer counts need an `int` overload of `Text`.

On edge cases: the lower floor's top comes from its bounding box, which assumes a flat slab. The 0.01 tolerance in `GetFitCount` keeps an exact multiple from losing a bar to rounding. The wall's ties change alongside this in the service, spaced from their own text over the vertical bars' run, so their count follows the new fit count.

The test should build a wall between an upper floor flush with its top and a lower floor flush with its foot. It should check every bar's curve ends, and those ends moved over the array length, against the host's bounding box with a small tolerance. It should also pin the new counts, such as 15 vertical bars where 16 came out before, for both the one-wall and four-wall layouts.